When a newly opened option chain window starts on the list-by-calendar type and the user switches TYPE on the ribbon to Strangles, the centre grid does not reliably show Strangles' own columns. It should show exactly Strikes, Bid and Ask, with the centre panel wide enough for all three. Otherwise traders see a missing or clipped price column.

In OptionChainWindow, the routine that sets up a column assigns its Name and Caption from the column text and turns off dragging, editing and resizing. It never touches Visible. When the chain type changes, the centre grid's columns are probably reused and re-captioned rather than rebuilt. So a column that the list layout hid keeps that hidden state even after it becomes Strikes, Bid or Ask for Strangles. Any width calculation for splitPanelCenter that counts only visible columns would then come out too narrow, or one of the three columns would simply not appear. The simplest fix is to have that same setup routine mark every column it defines as Visible. A column that gets a caption for the new layout should always be shown. That is less fragile than finding and undoing each place the previous layout hid something.

The test mirrors what a user does. It opens a window with ListByCalendar, waits until CurrentChain is set, then waits for ribChainType to list its items. It clicks the RibbonToggleButton tagged Strangles and pumps until the first column's caption reads "Strikes". It then asserts that the visible captions are exactly Strikes, Bid and Ask, in that order. Finally it checks that splitPanelCenter is at least as wide as the sum of those columns' widths.